The generated hook code for `Main` in the `On.HookEvents.Terraria` namespace writes types like `System.AsyncCallback`, `System.IAsyncResult` and `System.Nullable<float>` without the `global::` prefix. Most other type references in these files already use `global::`. Inside a namespace tree that has its own `System` segment, or next to a type or member named `System`, those partial names can resolve to the wrong thing or fail to compile. The generated hooks need to be fully qualified everywhere, so they resolve to the real BCL types whatever namespaces exist in the consuming project.

Each hook event for the `BeginInvoke` and `EndInvoke` methods of the generated `OriginalMethodDelegate` types does the same thing. Its add and remove accessors fetch the method by reflection with `GetMethod`, passing a name, binding flags and a parameter type array, and then hand it to `HookEndpointManager`. In this file those arrays are collection expressions such as `[typeof(ulong), typeof(System.AsyncCallback), typeof(object)]` and `[typeof(System.IAsyncResult)]`. Other files use `new Type[] { ... }` with the same unqualified `System.` references. The delegate declarations also mix `global::System.Boolean` and `global::System.AsyncCallback` with a bare `System.Nullable<float>`.

These files sit under namespaces like `On.HookEvents.Terraria` and refer to `global::HookEvents.Terraria...`. I can't rule out that some enclosing or imported namespace has a `System` segment, or that a type has a nested `System` member. If one does, C# name lookup finds that `System` before the root one. `typeof(System.AsyncCallback)` would then fail to compile or resolve to something else. The fix is to write `global::System` wherever a qualified `System.` appears, which matches how the rest of the generated code already qualifies names.

I could add a `using System;` and drop the qualifier. That would not survive a shadowing `System` in an inner scope, and it departs from the fully qualified style the generator uses. Aliasing is also an option, but it adds noise for no gain. `typeof(ulong)`, `typeof(object)` and `typeof(bool)` are C# keywords, and `Type` and `IAsyncResult` already work through existing imports. I leave those alone so the change stays focused.

The add and remove accessors need to stay exactly in step. The comments in the other files say the remove lookup must match the add lookup exactly and receive the same delegate instance, or the hook is never detached. So every `GetMethod` call gets the same edit on both sides: the `BeginInvoke` overloads that take `ulong`, the ones that take only the callback and state, the ones with a by-ref `bool`, and every `EndInvoke`. I shouldn't touch the binding flags or parameter order. Some files pass `BindingFlags.DeclaredOnly` and this one doesn't, and that difference stays as it is.

The same qualification has to reach the delegate signatures: `orig_BeginInvoke`, `orig_Invoke`, `hook_BeginInvoke` and `hook_Invoke` for `ChangeRainEventArgs`. These are where `System.Nullable<float>` appears. There are probably more spots across the other generated `Main` partials. I should search the whole output for a `System.` that isn't preceded by `global::`, and the generator template that writes these names probably needs the same fix so regeneration doesn't bring the problem back.

A test should compile the generated hooks inside a scope that declares a conflicting `System` namespace or type, and confirm the build succeeds. It should then subscribe and unsubscribe a `BeginInvoke` and an `EndInvoke` hook and check that every `GetMethod` lookup returns a non-null method. It should also check that removal really detaches the hook. A text-level check that no unqualified `System.` is left in the generated output would catch regressions cheaply.